Small cleanup in the tween object script. The class comment about sprite types has a typo, "nut" where "but" is meant. The line that switches a faded-out sprite's renderer on or off is wordier than it needs to be. Behaviour should stay exactly the same.

TweenObjectScript_AR says in a comment that an object can hold a tk2dSprite or a tk2dAnimatedSprite, "nut not both". That should read "but". Further down, once a colour tween finishes, the code sets myTweenSprite.color to finalColor. It then sets renderer.enabled from a ternary that maps the comparison color.a > 0f to true or false. That ternary is redundant, because the comparison already gives the boolean. I can assign it directly and the meaning does not change.

The renderer is still enabled only when alpha is strictly above zero. An alpha of exactly 0 still disables it, and the comment above that line stays accurate. isTweenRunning is still cleared afterwards as before. Nothing else depends on these edits. A test would only need to confirm that a tween ending at alpha 0 turns the renderer off and one ending above 0 leaves it on.